The BatchEditor command properties wrap their method groups in explicit delegate casts, such as (Action) and (Func<bool>), before passing them to DelegateCommand. These casts add noise and make the code harder to read. Construction should use plain method groups, with no change in behaviour.

Right now the ChangeStatusCommand and AuthoriseCommand getters build their DelegateCommand lazily. Each one passes (Action)ChangeStatusExecute with (Func<bool>)ChangeStatusCanExecute, or the matching Authorise pair. The casts look like they are there to pick an overload, but the compiler can probably bind the method groups straight to the Action and Func<bool> parameters. If so, the casts do nothing. The same pattern shows up in the ScenarioEditor, StampEditor and other BatchEditor view models, so I am cleaning it up everywhere in one consistent sweep. That covers lambdas passed to FirstOrDefault and Any as well as the command constructors.

The risk is overload ambiguity. If DelegateCommand has another constructor overload that also accepts these method groups, dropping the cast could break the build or bind to a different overload. I still need to check its constructors. The compile is what pins this down. Runtime behaviour should be identical: the lazy null check and the returned instance stay as they are, so existing command tests should still pass.